String-dictionary lookups across the client use bare numeric IDs such as 1006 or 147. A reader cannot tell which message each one shows, and they are easy to mistype. Each lookup should name the string it means, so the code reads clearly and stays maintainable.

Today LoginMainUI gets its text with Table<StrDicField>.GetField and a raw integer. It uses 1006 for the server label when no server is selected, and 147 for the state label while entering the game. The same pattern, with numbers like 299, 170 and 141, appears in many other scripts. Nothing breaks at runtime. The problem is that the numbers carry no meaning, and a wrong one only shows up as the wrong text on screen.

I'll swap each literal for a member of a STRDIC_TYPE enum, cast to int, so GetField's signature doesn't change. I'm not adding wrapper methods or per-string constants. One shared enum keeps all IDs in one place, and common ones like RequireData get reused. The key rule is that every enum value must equal the old literal: ServerNone must be 1006 and NowEnterGame must be 147, or the displayed text changes silently. A test or check should confirm that each enum member used maps to the same integer as before. I'll convert every call site in this pass, including those in other files.